When a HIPAA agreement is assigned to a service provider, the system notification sent to the parent user is tagged as a generic admin action under the ServiceProvider module for an organization audience. It should be classified as a HIPAA compliance notification for admins, so it shows up and filters correctly.

In AgreementAssignedEventHandler, after the agreement is assigned, I call _systemNotificationService.CreateNotificationAsync for parentId. The title already reads "HIPAA agreement added for service provider", and the description reads "HIPAA agreement has been added for service provider: {spName}." But the notification is typed as SystemNotificationTypeEnum.AdminActionCompleted, with Module ServiceProvider and Audience Organization. So anything that filters or routes by type, module or audience treats it as a generic service-provider event, not a HIPAA one. I could keep the generic type and rely on the title. I'd rather give it its own type, HipaaAgreementAddedForServiceProvider, plus Module HipaaCompliance and Audience Admin, so consumers can match on the enums.

I still need to check that those enum members exist in the shared enums, and add them if not. Then I'll look at whatever switches on notification type, module or audience, such as templates, routing or the UI, to see if it needs a case for them. UserId, title, description and Medium priority stay the same. A test should assert that handling the event creates one notification for parentId with the new type, HipaaCompliance module and Admin audience.